Every job-mapping path that marks a job's byte count as unknown assigns the shared unknown-bytes marker from AwsConstants through an explicit cast to long. This covers snapshots, Backup service backups, copies and restores, FSx backups and data repository tasks. The repeated casts are noise, and they could hide a truncation or sign problem if the marker's definition drifts. Byte-count assignments should take the marker directly, with no change to the value any job reports.

Right now each place that builds a job sets ByteCount with `(long)AwsConstants.UnknownBytesCount`. That happens in the data repository task mappings, the FSx backup mapping, the snapshot mapping, and the backup, copy and restore job mappings. The cast is there because the marker was probably not declared as a long. That leaves one sentinel expressed as a conversion scattered over many call sites. If someone later changes the constant's type or value, every cast quietly re-converts it, and nothing flags a mismatch between the marker's type and ByteCount's. I want the marker to carry the type ByteCount uses, so that the plain assignment compiles and the cast can go everywhere.

I drop all the casts together rather than wrapping the value in a helper or keeping the casts as harmless. That way any later type mismatch that would need a narrowing conversion from the marker to ByteCount surfaces at compile time instead of being masked. The AwsConstants declaration still needs a look to confirm it is, or becomes, a long whose value equals what the old cast produced. Otherwise a value that did not fit would change meaning. I also need to search for any remaining casts or comparisons against UnknownBytesCount, for example code that checks ByteCount against the marker, so they keep matching. A test should map at least one job of each kind and assert that ByteCount equals AwsConstants.UnknownBytesCount exactly. The value must be the same as before. For the FSx backup, BytesProtected should still be the storage capacity multiplied by 1024 three times.